The drawing routine for a button in SimpleFramework.Controls uses local variable names that mislead. The vertical offset that centres the image is named contentLeft, and a comment has to explain that it is not a horizontal value. The text offset is contentTop2, the points are pt and pt2, and the dropdown arrow brush is fgdrop. Anyone maintaining the layout code has to decode these before making a change. The locals should have names that say what each one holds. Rendering must not change at all.

In the render path, each part of the button is placed at a running `left` x position. For the image and label, the y position is `top` plus an offset, which is half the gap between `Bounds.Height` and the part's height. For the image that offset is stored in `contentLeft`, which is the wrong axis. The comment above it says "despite its name", which shows the name misleads. The label uses `contentTop2` and `pt2`, where the "2" exists only to avoid clashing with the image block's names. The arrow brush `fgdrop` is chosen from the parent's `DisabledForegroundBrush` or `ForegroundBrush` depending on `IsEnabled`.

I will rename only, with no change to behaviour. The new names are `imageOffsetY`/`imageTopLeft`, `textOffsetY`/`textTopLeft` and `arrowBrush`. Each block then reads clearly on its own, without numbered suffixes. The comment becomes a short statement of what the offset does, with no apology for the name. I could pull the repeated centring formula into a helper or a ternary. That would be a structural change, though, and this pass only aims at readability, so I am leaving the arithmetic and the if/else alone. The `left += ... + padding` advances and the triangle's 6×4 size stay exactly as they are.

All the renamed names are locals inside the render method, so nothing outside this method should need to change. I will still check the rest of the file for other uses or mentions of the old names. A test, if one exists, should pin the image, text and arrow positions for a button with all three parts, in both enabled and disabled states. The expected output is identical drawing before and after.